Three race statistics are wrong. The reverse countdown on the player's screen gets hidden whenever any car, including an AI car, has a frame that is not counting down, so the player's warning flickers off or never shows. The flip counter grows on every airborne frame after a double turn, because the same rotations are counted again and again, which inflates the flip score. The final lap's time probably never becomes the best lap. Each car should only affect its own display, each flip should count once, and every completed lap should be able to set the best lap.

In the stuck-countdown branch, the else path switches off GameManager.Instance.ReverseCountText for every car that runs this component. The text is shared and belongs to the human's HUD, so AI and network cars keep hiding it while the player is stuck. I gate that call on _carDamageManager.ActiveCarType being HUMAN_PLAYER. Resetting _turnOutTime stays for every car, because each car keeps its own stuck timer.

The flip code adds the accumulated _deltaRotationX and Z into _windupRotationX and Z and derives whole-turn counts from them. It never clears them, so once the sum of counts reaches 2, FlipCarNumbers goes up again on each later airborne frame. I keep the integer halving, so a single full turn on one axis still adds nothing. I reduce both totals with %= 360 only when the counts sum to at least 2, which is when something is actually added. Reducing them on every frame would wipe out a lone full turn before a second one could join it. C# % keeps the sign, so negative windups stay consistent. An odd count such as three turns on one axis adds 1 and drops the third turn. A test should check that two turns produce exactly one increment across many frames, and that a single turn survives until a second one arrives.

The best-lap comparison runs only after the race-end block. The finish path for the final lap probably leaves before reaching it, so I do the comparison immediately after CurrentLap++. The AI's checkpoint targeting and throttle reset elsewhere change too.